Editing the actions of an activation point in the actions dialog and pressing OK does not behave as expected. Unchanged or edited actions should be updated in place on the original objects, and new actions should be added with valid, distinct names. Instead, originals are not reliably recognised as the ones that were edited, and they may be deleted and replaced. OK can also stay enabled after a row has rejected an edit, such as an emptied message. Existing actions should keep their identity through an edit, and OK should only be available while every row is valid.

Today the dialog builds mDraftActions by copying each action of mDef, and every Copy*Action helper also copies Name. On OK, each original is paired with the draft that has the same Name. Matched originals get their fields updated when DoesActionsDiffer says they differ. Unmatched originals go to deleteActions, and the drafts left over are passed straight to mDef.Actions.Add. The whole pairing therefore depends on a copy carrying the same name as its original.

That assumption is wrong. The model keeps action names unique, so a copy made while the original still exists cannot hold its original's name. Once the names differ, no original finds its draft. Every original gets deleted and every copy gets added as a new object, which loses identity for anything that refers to the original. The Name checks in the Does*Differ helpers have the same flaw, because a name difference is the normal state between a copy and its original. A second problem affects new drafts. Their names are generated when they are created, not when they are added, so a generated name can collide with a name that is already in the collection or that comes into it during the same OK.

I'll pair by origin rather than by name. In CreateActionsCopy I'll record, for each copy, the original it came from, in a dictionary keyed by the copy. Drafts created in the dialog get no entry. The matching loop then looks up a draft's recorded original instead of comparing names. This handles renames and duplicate names without any special rules. The other approach the old comment hints at, making names line up so the name match works, goes against the uniqueness rule. Once pairing no longer depends on names, I'll stop copying Name in the four Copy helpers and drop the Name comparisons from the Does*Differ helpers. The copy then keeps whatever name the model gave it, and the original keeps its own. The dictionary relies on reference identity of IAction, so I still need to check whether any action type overrides Equals or GetHashCode.

For drafts that end up being added, I won't add the draft object itself. I'll call mDef.Actions.Create(action.Type) at the moment of adding, copy the draft's fields into the new action with CopyAction, and add that. This way the generated name is checked against the actions already in the collection, including ones added earlier in the same loop. As far as I can see, name editing in the item views is not part of what this dialog transfers back, but I should confirm that no view offers a name field that would now be silently ignored.

The OK button is updated on OnItemChangesRequired, but a row that rejects input raises nothing. The item views that validate their input need to raise OnInvalidData when they refuse an edit. The message view does this when the message is empty, and another view does it in both of its branches that reject input. The list view must surface those events as OnItemHasInvalidData, and the dialog will subscribe to that and recompute btnOK.Enabled from mView.HasErrors(), in the same way as the constructor.

Tests should check several things. Editing an existing action and pressing OK leaves the same instance in mDef.Actions with the new values. Deleting one action removes exactly that one and keeps the others as the same instances. Adding two actions in one session yields two added actions with distinct names. Emptying a required field in a row disables OK, and fixing it enables OK again.